When there are five saved levels, the five save-slot buttons animate into the wrong vertical position on the saved-level screen. Their height is computed from the screen width rather than the screen height. On anything that isn't square they end up too high or too low, and on tall or wide displays they can slide partly off screen. The buttons should land at a consistent fraction of the screen's height, so the layout looks right whatever the aspect ratio.

In the branch that calls Position5Button, SavedLevelE tweens S1btn through S5btn with LeanTween.move. Each target's x is a fraction of sWidth, which is correct. The y is 0.26f * sWidth, though, so the vertical landing point follows the screen's width instead of its height. That looks like a copy slip: both coordinates were scaled by the same variable. On a landscape screen it pushes the row further along the y axis than intended, and on a portrait screen not far enough. Because the target is proportional to the wrong dimension, the error grows with the aspect ratio.

The fix is to scale the y term of all five slot targets by sHeight and leave the x fractions and the 1.2f easeOutQuad tween alone. I'm not touching the AddBtn and saveTitle tweens in this branch. They keep their current y through rect.y, so they don't have the problem. Before the change I still want to check a few things. sHeight needs to be assigned before this branch runs, probably next to sWidth. Position5Button's starting positions should agree with the new target so there's no visible jump. Other button-count branches and other scripts that lay out slots with similar expressions may have the same width-for-height slip and should get the same fix.

For verification, the check is that each slot button's final y equals 0.26 of the screen height across several aspect ratios, portrait and landscape. The x positions should stay at their existing fractions of the width.